Nothing checks what happens when a player who has cleared map 1 gets Hard difficulty and starts a battle from the risk menu. This is the case of a player past all tutorials, with Hard open from 1-1. The battle should start at the first Hard stage, the menu should show the right gold rate, and enemies should actually spawn. A regression here would strand players at the point where Hard opens, so this flow needs a test that pins it down.

The existing tests in this fixture set up game state directly on `Game_Data` and drive the UI through `ui` and `StepUntil`. I am only adding coverage, with no production change, so the test has to build a believable state. The tribe is at level 1 with `Max_Difficulty` 1. One battle-ready hero sits in the army, and I call `sort_hero_list` after adding it. Every tutorial type gets step 99 so no tutorial takes over the flow. The normal progress is `MaxMinLevel[0]` 5 and `CurrentUnlockLevel[0]` 6. The Hard progress is `MaxMapLevel[1]` 1 and `CurrentUnlockLevel[1]` 5. The village load calls the server, so I point `GameHttpUrl` at the local fake and stub message 1055 with a plain reply. Without that stub, loading the village would probably stall or fail.

After `switch_to_battle_menu`, the test waits for `is_loading_map` to clear before clicking. Clicking during the map load could test a half-built menu. It then calls `select_nomal_btn_click` and `nomal_btn_click(1)`. The test should pin three things: `current_map_area.difficulty` ends up as 2, `GoldCountText` reads "900/h", and the `FightManager` enemy group becomes non-empty after stepping. The enemy check matters most, because a wrong stage index would likely leave the battle with no enemies. I poll with `StepUntil` before asserting so that slow spawning does not make the test flaky.